The real-time record message and the step info message expose their DBC-channel data under the name "Garravex": TProtoOneRt has GarravexRtList, GetGarravexRt, AddGarravexRt and so on, built on a TProtoGarravexRt element type, and TStepInfo has StepGarravexCondition. The rest of the code, including the new ProtocSetDBC and ProtocSendDBC commands, uses "DBC" naming. Callers have to translate between the two names. These members should be called DbcRt and StepDbcCondition, with element types TProtoDbcRt and TProtoStepDbcCondition. Saved and transmitted data must still read and write exactly as before.

Today TProtoOneRt keeps a repeated field 3, garravexRt_, of type TProtoGarravexRt. It exposes GarravexRtList, GarravexRtCount and GetGarravexRt on the message. The Builder adds Set, Add, AddRange and Clear methods. The field is written with WriteMessageArray(3, field_names[2], ...), sized with ComputeMessageSize(3, ...), read back under tag 26, copied in MergeFrom and frozen in MakeReadOnly. Field 4, smbusRt_, uses the same element type TProtoGarravexRt even though its own accessors are named Smbus. The meaning of "Garravex" is unclear, and it matches nothing else in the code, which talks about DBC. TStepInfo has the same problem with field 11, stepGarravexCondition_.

What I want is a pure rename with no change on the wire. Field numbers 3, 4 and 11 and read tags 26, 34 and 90 stay exactly as they are, as do the WriteMessageArray and ComputeMessageSize calls. So a stored record or a device message encoded before the rename must still decode into the renamed fields. I considered keeping the old members and adding Dbc-named wrappers next to them. That would leave two names for one field in generated code, and the next regeneration would drop the wrappers anyway. A clean rename of the field, its accessors, the builder methods and the element type is simpler and leaves one vocabulary.

Because smbusRt_ shares the element type, its declarations change too: the list type, SmbusRtList, GetSmbusRt, the builder Set/Add/AddRange overloads, the size loop and the parse call. Its own member names stay Smbus. The element classes themselves, TProtoGarravexRt and TProtoStepGarravexCondition, have to be renamed in their own files. This file and TStepInfo refer to them by their full global::BTSPLUS names, so any leftover old name will fail to compile rather than slip through.

Two things need a careful look. The write path looks the field name up by position in field_names: index 2 for field 3 and index 4 for smbus. That array is probably sorted by name. If the stored name string changes from a "garravex" form to a "dbc" form, its sorted position could move and the index would point at the wrong name. I need to check that the names array and the indices still agree. The same goes for TStepInfo, where field 11 also uses field_names[2]. Second, the reflection field accessor table is probably built from property-name strings in the descriptor holder. Those strings have to say "DbcRt" and "StepDbcCondition", or accessor lookup will fail at runtime rather than at compile time.

Beyond the generated code, every caller that uses GarravexRtList, AddGarravexRt, GetStepGarravexCondition and similar members has to move to the Dbc names. This includes anything that builds these messages for display or export. The compiler will find most of them. String-based uses, such as reflection or JSON-style field names, will not be flagged and need a search.

A test should build a TProtoOneRt with several DbcRt entries and several SmbusRt entries and serialize it. It should then check that the bytes match what the same content produced before, with tags 26 and 34 in place. After parsing the bytes back, DbcRtCount, SmbusRtCount and the element contents should match. It should also cover MergeFrom appending both lists, ClearDbcRt emptying only its own list, and a TStepInfo round trip with StepDbcCondition under field 11. A reflection check that the accessor table resolves the renamed properties would catch a mismatch in the descriptor strings.